The test helpers in the terminal tests go by cryptic one-letter or abbreviated names, such as `T` for looking up a Text component by object name and `Sfx` for building an action list that counts how often it runs. Someone reading an assertion like `Assert.Equal("On", T("TextLine4").text)` has to scroll up to learn what `T` does. Please rename these helpers and their parameters so that each name says what it does, matching the descriptive-name cleanup going on across the other engine test classes. Test behaviour must not change.

The terminal test class has two static helpers at the top. `Sfx(out CountingAction n)` makes an `ActionList` named "Sfx", adds a fresh `CountingAction` to its actions, hands that counter back through the out parameter and returns the list. `T(string name)` calls `GameObject.Find` on the name and returns its `Text` component. The chat, pizza checkout and banking tests all rely on them. `T` shows up in nearly every assertion about what a text line contains, and `Sfx` is used to wire the typing, sent and received sound-effect action lists so the tests can count how often each fires.

Nothing is broken. The only trouble is readability. `T` and `Sfx` tell a reader nothing, and inside `Sfx` the local `l` and the parameter `n` are just as terse. The sibling test classes have the same habit (`Col`, `Cut`, `A`, `B`, `M`, `Es`) and are being moved to descriptive names together, so this file should follow the same convention.

I'll rename `Sfx` to `SoundEffectList`, with its out parameter called `counter` and its local called `list`, so it sounds like the other factories of this kind, such as `CountingList` and `CountingAsset`. `T` becomes `FindText`. That name says it is a lookup through `GameObject.Find` that returns a `Text`. It also keeps it apart from `TextAt` in the text-effects tests, which walks a path and creates missing children, a different job. I could instead give it the same name as that one, or move both into the shared `EngineTest` base. But the two do different things, and moving code across files is a bigger change than renaming. I'll keep the helpers private to this class and rename them where they stand. I'll also leave the `ActionList` name "Sfx" as it is. It is runtime data, and changing it could affect lookups, while nothing is gained.

There are a few edge cases. The test methods declare locals such as `c`, `p`, `m`, `n`, `typing` and `got`, and the new names must not clash with any of them. `SoundEffectList` and `FindText` don't. Callers that use `out var n`, `out var typing` and `out var got` keep their own variable names, since only the parameter name inside the helper changes. `T` is called inside the banking blink loop and the pizza assertions as well as the chat test, so every call site needs updating. If one is missed, the compiler will catch it. `Screen` and `Line` are already readable, so I'll leave them alone. The single-letter locals in the test bodies are out of scope for this pass.

Nothing outside this class calls these helpers, because they are private statics. The matching renames in the effects, text-effects and input UI test classes go with this one so the convention stays consistent, but none of them depends on the names here.

No new test is needed. Behaviour stays the same: the same objects are looked up, the same counters are attached, and the same strings, colours and counts are asserted. The existing chat, pizza and banking tests must build and pass unchanged. A timing or text assertion that starts failing after the rename would mean a call site was pointed at the wrong helper.